In the dress-up scene, choosing a shirt puts the left-sleeve art on the right sleeve as well, so the two arms show mismatched or mirrored sleeves. Each sleeve should get its own side's art for the chosen shirt, so the outfit looks right.

When a shirt is picked, DressUpScene plays the hit particles and then sets three sprites from the index s-1: ShirtChest from _Shirts, LeftSleeve from _LeftSleeve, and RightSleeve from _LeftSleeve as well. The last assignment reads the wrong array, probably a copy-paste slip from the line above. The script has a _RightSleeve array that is meant for this, so the fix is to read from _RightSleeve at the same index. Flipping the left sprite or changing the renderer's scale would only hide the mistake. The chest and left-sleeve lines, and the reparenting that follows, can stay as they are.

_RightSleeve needs as many entries as _LeftSleeve and _Shirts, in the same order, or s-1 goes out of range or picks an unmatched sleeve. That still needs a look in the scene setup. A test should pick each shirt and check that RightSleeve's sprite is the matching _RightSleeve entry and differs from the left one's.